The monthly sweep in the operator reaction service still uses status and kind names that the rest of the service no longer uses. It also writes its close time to a different field than the answer path does. Because of that, its results do not match what the offer list, the answer handler and the poach-target query expect, and the file probably no longer builds. There is also a real bug: when a poach offer lapses unanswered, the notice date is applied to crew who are already gone instead of crew still employed. The sweep needs to match the current lifecycle so that unanswered poaches actually cost the company its pilot.

Today the sweep runs in two steps. First, for operators with a FoldedUtc, a bulk ExecuteUpdateAsync moves their Offered, Seen and Held rows to Withdrawn and stamps ResolvedUtc. Second, it loads the rows that are overdue. Offered or Seen rows count as overdue once UntilUtc has passed, and Held rows once ExpiresUtc has passed. The first group becomes Expired, the second becomes Lapsed, and a lapsed PoachCounter row with a crew member sets that person's LeavesUtc. The rest of the service now works with a different set of names. An open offer is Offered with ExpiresUtc in the future. Ongoing rows are Active and bounded by UntilUtc. The poach kind is Poach, answered rows carry AnsweredUtc, and employed crew are CrewStatus.Hired. The sweep has to use those names.

So I map the old names onto the new ones. The folded-operator withdrawal targets Active and Offered rows, sets them to Ended, and stamps AnsweredUtc with now. The overdue query picks Active rows past UntilUtc and Offered rows past ExpiresUtc. Active rows become Ended, and Offered rows become Lapsed. Stamping AnsweredUtc matters beyond tidiness, because the poach-target query looks at AnsweredUtc on Declined and LetGo rows. Writing the close time to the same field keeps one meaning for "when this row closed". Keeping two separate terminal states, Expired and Withdrawn, has no counterpart in the new vocabulary, so both cases fold into Ended.

The crew check is a genuine bug, not just a rename. The old code sets LeavesUtc only when the crew member's status is Gone, which means it only ever touches someone who has already left. The intent, stated in the comment, is that an unanswered poach starts the employee's notice period. That only makes sense for someone still Hired. I keep the other guards as they are. The lookup is limited to the reaction's own CompanyId and ignores the Company query filter, since the sweep runs over every company. An existing LeavesUtc is kept, and the new date is now plus _options.Poach.NoticeDays.

The edge cases follow the order of the two steps. A folded operator's rows are already Ended in the database before the overdue query runs, so they are never also lapsed. That means a folded poacher starts no notice. The early return when the list is empty loses nothing, because the withdrawal has already been saved. Both overdue comparisons are strict, but the answer path treats ExpiresUtc <= now as closed. I leave that boundary alone and note it for a separate look. Kinds other than Poach, and Poach rows with no CrewMemberId, lapse without touching crew.

Tests should cover the following. Active and Offered rows of a folded operator end up Ended with AnsweredUtc equal to now and are not then lapsed. An Active row past UntilUtc becomes Ended. An Offered row past ExpiresUtc becomes Lapsed. A lapsed Poach against a Hired pilot with no leaving date gets LeavesUtc at now plus NoticeDays. A pilot who already has a leaving date keeps it. A crew member of another company is left alone.